In the ADC section of the tool's form, the reference and measurement checkboxes for channels 1 to 3 and the small "." colour buttons next to them look normal but do nothing. Ticking or unticking a checkbox has no effect, and clicking a colour button does not react. The same problem affects many Read/Write buttons on other pages of the tool. Every one of these controls should run the behaviour already written for it, so that users can work with the ADC channels and their colours as intended.

In `InitializeComponent`, each of the six checkboxes is fully set up. `cb_ADCRef_Ch1` through `Ch3` and `cb_ADCMeas_Ch1` through `Ch3` get a size of 15 by 14, a tab index and `UseVisualStyleBackColor`. The six colour buttons `btn_Color_ADCRef_Ch1..3` and `btn_Color_ADCMeas_Ch1..3` get the text "." and a tab index. None of these controls is subscribed to an event. WinForms only calls a handler when something attaches it, so the controls draw correctly, accept input and then do nothing with it.

The cause is the missing event wiring, not missing logic. The handler names follow the designer's usual pattern: `cb_ADCRef_Ch3_CheckedChanged`, `btn_Color_ADCMeas_Ch2_Click` and so on. The code-behind probably already contains methods with those names and `EventHandler` signatures. Before I attach anything I need to confirm that each of the twelve exists exactly as named. A missing or misspelled one will break the build, and a different signature will not compile against `System.EventHandler`. The other pages show the same gap for their Read/Write buttons, for `btn_Read_DeviceID`, and for `tb_Endpunkt_Store_Ch1.TextChanged`. That last one targets a method with the unusual suffix `_TextChanged_1`. It is unclear whether that method or one without the suffix holds the real logic, so I will check which one the code-behind actually uses.

I could attach the handlers by hand in the form constructor. I could also collapse the twelve methods into two shared handlers and tell the channels apart with `Tag` or `sender`. I am not doing either. Everything else in these forms is wired inside `InitializeComponent`. Keeping the wiring there means the Visual Studio designer shows the events in its property grid and will not quietly drop or duplicate them the next time someone edits the layout. Merging the handlers would also change code-behind that already exists, for no gain in a fix that only restores behaviour. So I will add one `+=` line per control, each placed directly after that control's last property assignment, the way the designer emits it.

The placement also decides when events start firing. The subscription comes after `UseVisualStyleBackColor` and the other properties, so setting up the control does not raise `CheckedChanged`. Any code that later sets `Checked` programmatically will fire the handler, however. For example, loading saved settings or syncing the checkboxes with a plot could do this. I still need to check whether the handlers can cope with being called that way, for instance whether they assume the related chart series or numeric controls already exist. The colour buttons probably open a colour dialog and write the result back. Cancelling that dialog should leave the current colour unchanged, and I will confirm the handler handles that case.

The other designer files need the same treatment. That covers the FD Ref/Sens Read/Write buttons, the IR pyro sample depth button, and the humidity, pressure, cross-correction and temperature endpoint compensation buttons for channel 3. It also covers the "Read all"/"Write all" zero-point buttons for channel 1 and the device ID button. Each gets its one-line subscription to a matching method that I will check. There may be more such controls on files I have not checked yet, so I will search the project for handler methods that nothing subscribes to.

There is little to unit-test in designer code, so the check is mostly the build plus a manual pass through the form. The build confirms that every referenced handler exists with the right signature. Then, for each channel, I will toggle the Ref and Meas checkboxes and confirm the expected effect happens exactly once per toggle. I will click each colour button and confirm it reacts, and that cancelling leaves things as they were. Finally I will press each newly wired Read/Write button once to confirm it reaches its handler.